The settings panels no longer build against the database wrapper. Its getters, such as GetUserInfo, GetMaxMonitorSetting and GetLayoutSetting, now take their result argument by `ref` instead of `out`, and every call site that still passes `out` fails to compile. The monitor/layout settings panel and its sibling settings pages need to call the wrapper the way it now expects. Nothing else should change: the admin-flag checks at construction and at click time, and the rule that the layout panel is rebuilt only when the monitor maximum changes, should behave exactly as they do today.

Today this panel reads from the database through ASDBRemoteObjectWrapper in six places, each passing `out`. The constructor reads the logged-on user's record with GetUserInfo and disables the button when AdminFlag is 0. The click handler reads the user again and refuses with COMMON_0008 for the same flag, then reads GetMaxMonitorSetting. LoadDataBase reads GetMaxMonitorSetting and compares OpeMonitorMax with _initOpeMaxMonitor to decide whether to rebuild. InitializeSetting reads the maximum again, records it in _initOpeMaxMonitor, and then loads _layoutSettingModel through GetLayoutSetting before resetting visibility and collapsing layouts.

The wrapper's getters now declare their result parameter as `ref`. C# requires the modifier at the call site to match the declaration, so every `out` argument here is now a compile error. The smallest correct fix is to switch each argument to `ref` and leave the surrounding logic alone. I could add `out` overloads back into the wrapper instead, but that would give two ways to call each getter and hide whatever reason the wrapper had for moving to `ref`. I could also copy the result through a temporary local, but that adds nothing.

`ref` needs the argument to be definitely assigned before the call. The locals already satisfy this because userInfo starts as null. The fields _maxMonitorSettingModel and _layoutSettingModel are always assigned as fields, so they also pass. The null start of userInfo therefore stops being a harmless habit and becomes required, and I keep it.

The behaviour to watch is what the wrapper does with the argument when a read fails. With `out`, the callee had to assign something. With `ref`, it may probably leave the caller's value in place. For userInfo, that means it could stay null, and userInfo.AdminFlag would throw just as it would if null came back. For _maxMonitorSettingModel, an earlier model could survive a failed read, and LoadDataBase would then compare against a stale OpeMonitorMax. I still need to look at the wrapper to see which of these happens. I am not changing the null handling or the comparison logic in this step.

The same switch has to go through every other caller of these getters. That covers the other settings pages, which call GetUserInfo, GetErrorInfoSetting, GetControllerBasicSetting, GetControllerCustomizeKeySetting, GetAlarmInfoSetting and GetExternalSequence. For GetExternalSequence, the `== 0` check on the return value stays as it is. Other callers probably exist elsewhere in the project, and a full build will find them. A test should show that the solution compiles and pin down the following. With AdminFlag 0, the button is disabled at construction and a click shows COMMON_0008. LoadDataBase rebuilds only when OpeMonitorMax differs from the recorded value. InitializeSetting still records the freshly read maximum and loads the layout model.